Probing with a tip that points the other way gives wrong results in two places. The validation of the two probe levels accepts bad positions: a level difference such as -0.2 passes when the tip direction is reversed, though it should fail like any difference under 0.5. Separately, when no explicit clearance plane is used, the computed clearance height is off for parts that are not aligned with the machine axes. Both cases should work for either tip direction and any part orientation.

The level check picks `dirfactor` from the sign of `m_tip.TipDirection[m_third]`. When `dirfactor` is positive it rejects `m_levels[1] - m_levels[0] < 0.5`. In the negative case it only rejects differences below -0.5. That branch assumes the levels flip sign with the tip. The temporary frame's Z is the probe vector, though, so `m_levels` are already heights along the tip normal. The required gap is therefore the same for both directions, and the second threshold should also be 0.5. I'm keeping the `dirfactor` structure and just fixing the threshold; collapsing the condition would be cleaner but touches more. The comment needs rewriting too, because it currently says -0.2 passes. A test should check that 0 to 0.3 and a difference of -1 both return `CTF_BadPositions` for each tip direction, and that a difference of at least 0.5 is accepted.

In the no-clearance-plane branch, `machineDir` is taken straight from `m_tip.NormalVector`, a machine-frame vector. It is then dotted with `m_learnCenter`, which is probably in part coordinates. I'll convert it with `MachineToPart(false, machineDir, ref machineDir)` before the dot product. The `false` flag probably means a direction, not a point, so no translation is applied; that still needs checking. A test with a rotated part frame should show the clearance height changing accordingly.